In the grouped expenses report (GASTOS_INFORME_AGRUPADO), the Print button outputs an unrelated report titled "INFORME DE GANANCIA POR MARCAS", showing profit by brand from sales data. Printing should output the grouped expense totals the form is about, under the form's own title, so the printout matches the screen.

Today menuImprimir_Click hard-codes the title "INFORME DE GANANCIA POR MARCAS". It queries view_ventas_detalle, summing (prod_preciou*prod_cant) - prod_precos grouped by marca. Everything except Condiciones() was probably copied from the brand-profit form and never adapted. The filters are applied to a sales view, so the printout ignores the expenses the form lists. The fix is to query gastos joined to gastos_det on gasto_det_id = gd.id and group by descrip, summing gasto_monto in descending order. The columns keep the aliases prod_desc and prod_cant, because AbroReporte_INFORME_GANANCIA_PROV_MAR_RUB expects those names. That lets me reuse the existing Crystal layout instead of building a new report.

The title should come from vtitulo rather than a literal. I still need to check that the form sets vtitulo before printing. I also need to check that Condiciones() builds a WHERE clause that works against gastos/gastos_det with this join, and that no column in it is ambiguous. A test should open the form through its menu and pick a date range. The printed lines should then match the grid's groups and totals, and a reversed range should print nothing.